When a pivot cube uses an aggregate-count aggregator over a count field, rows where that field is empty or not a number must not throw, and must not inflate the total. Only numeric counts should add up. Real data often has nulls or text such as "n/a" in that column.

The aggregate-count aggregator is built with a field name ("N" here) and reads each row's value for that field through the accessor passed to PivotData. I still need to check how it turns that value into a number. I suspect it either converts unconditionally, which would throw on null or on "n/a", or falls back to adding something for a value it cannot read. Either way, one bad row ruins the whole cell. The guard belongs in the aggregator itself, not in the caller or in PivotData. Other aggregators sharing the same rows may legitimately want those rows, so the count aggregator alone should decide that a non-numeric value contributes zero.

The test should build a single "Region" dimension with three "North" rows carrying 2, null and "n/a". It should assert that pd["North"].Value is exactly 2UL. That pins the sum and its unsigned 64-bit result type, and it shows that neither the null nor the string adds anything or makes construction fail. Null and text are the two edge cases that matter most. Non-integer numerics probably deserve a look too, but the test stays with these.